In Distributor.GetOffsets, the local array that holds the computed offsets is named `returner`, which says nothing about its contents. Related files use similarly vague local names. The array should get a name that reflects what it holds, without changing any behaviour.

Today GetOffsets allocates an int array of length `count`, then calls Set(count, distance, 0) and loops. For each entry it reads the local position of a Centers transform, using z for Width and x for Extend or Depth, multiplies by 1000 and floors it. It sets resultingCount to the array length. It returns a two-element array: the first offset twice when count is 1, otherwise the first and last. The name `returner` is misleading, because that array is never returned; a new two-element array is. Calling it `offsets` matches what it stores.

This is a rename only. The switch logic, the count == 1 special case and resultingCount stay as they are, so existing callers and tests need no changes. The same naming cleanup is happening elsewhere, so I'm keeping this edit purely local. A test pinning the first/last offset pair for count 1 and for count > 1 would confirm that nothing changed.